The page's code-behind has accumulated dead code. It assigns hmData twice in the constructor, and ShowRooms, ShowFunctions and the device-loading method each build collections that nothing reads. This makes the code harder to follow and needlessly enumerates the database tables. The dead work should go while the page behaves exactly as before.

The constructor sets hmData from ((App)App.Current).HMData before InitializeComponent and then sets it again to the same value right after. The second assignment adds nothing. ShowRooms builds roomCollection as an ObservableCollection over hMDB.HMRoom, and ShowFunctions builds funcCollection over hMDB.HMFunction. As far as I can tell, the rest of each method never reads them. The device method creates todoCollection2, a Select over hMDB.HMDevices that is never used, right before the devCollection2 that is actually used. That leaves two comments saying the same thing and a stray blank gap. Building an ObservableCollection enumerates the LINQ-to-SQL table eagerly, so the room and function ones probably cost a query each for nothing. The todoCollection2 query is lazy and never enumerated, so it costs nothing, but it still clutters the code.

I'm deleting these statements rather than wiring the collections into the UI. Nothing calls for that. Before removing each local I need to confirm it isn't referenced further down its method. I'll keep devCollection2 and the first hmData assignment. A test should check that the room, function and device panels still fill as before.